The window code that opens network files, handles dropped files and reports load errors passes its state through small context objects whose fields have meaningless names: the owner window, the file path, the caught exception, the error message, the drop classification and the network. Anyone reading or debugging the open-file error path has to work out what each field holds from how it is used. I want these fields to carry names that say what they hold, across every place that uses them, with no change in how opening, dropping or error reporting behaves.

OpenNetworkFile builds a DialogContext and stores the window in afus, the path in afut and the caught exception in afuy. It clears afuy and the three loading flags, then opens a change-tracker scope and runs the load through ProgressDialog.RunWithTaskProgress, using delegates bound to the context's LoadNetwork and LoadNetworkAsync. If that call returns false, it shows a status message that names the previous project when one was open. On an exception it stores the exception and logs it against afut. It refreshes the tracker when IsLoading is set, IsLoaded is not, and a previous file name exists. After the scope closes, a non-null afuy leads to an ErrorContext whose agin points back to the dialog context and whose agim holds the composed message, and ShowFileDialog is queued at ApplicationIdle. The drop handler keeps the classification in afxe, and the travel-time setup keeps the network in agif.

These names say nothing about their contents. The error path is the hardest part to follow, because the same object is read in the catch blocks, in the message built after the scope closes, and inside ShowFileDialog. A reader has to trace each assignment to learn that afuy is the exception and afus is the owner passed to ErrorDialog.ShowError. That is the whole problem. No logic is wrong.

I considered leaving the fields alone and adding comments where they are read, but the comments would drift and the names would still show up in every debugger watch. Wrapping the fields in properties would also add a layer for no gain. A plain rename of the fields gives me Network, Owner, FilePath, Error, Dialog, Message and Kind. These match names the surrounding code already uses, such as IsLoading, IsLoaded and Files. Every read and write keeps its order and its conditions, so the message text, the flags checked and the deferral at ApplicationIdle stay exactly as they are.

The rename has to reach the declarations and the helper classes, not only this method. The delegates created here are bound to instance methods on the context (LoadNetwork, LoadNetworkAsync, IsTargetWindow) and probably read the path and owner internally, so their bodies need the new names too. ErrorContext.ShowFileDialog passes Dialog.Owner, Message and Dialog.Error to ErrorDialog.ShowError. The ContextHolder's ApplyValue passes its field as Owner, and its doc comment should follow. The import flow has a similar context whose CurrentPath reads better as TargetPath, because it is the path the import must still match after each background step, and I want that consistent while I am at it.

A few edges need care. In the drop handler, Kind is written through the return value of ClassifyDrop while Files goes through an out argument. The early returns must keep their split: a None drop returns before e.Handled is set, and an Unsupported drop, an active tracker operation (atto() returning non-null) or a disabled window returns after it is set. I also need to check whether anything reaches these fields by name through reflection, binding or serialization, because the compiler will not catch that. I will search for the old names as strings before assuming the rename is purely mechanical.

The build itself proves most of this. Beyond that, a test should pin the observable behaviour. A load that throws should leave the exception in Error and produce a message with the file name, plus the previous project name only when IsLoaded is false and a project was open. ShowFileDialog should hand the same owner and exception to ErrorDialog. For drops, None should leave the event unhandled, and Unsupported should mark it handled without queuing any work.